On a kiosk device that does not stay connected, punching with a photo sends the user straight back to the PIN screen. The punch and its picture are then not reliably uploaded, because the home screen goes away before any sync happens. Uploads should finish even though the user is logged out at once.

In HomeViewModel, after a punch on a device that is not kept connected, the code sends a MessengerNotification with DoRefresh and then navigates to "//PinPage". Any upload of attendances after that is probably tied to the home page or its view model. Once the shell has switched to the PIN page, nothing is left to push the new punch or picture to the server. A second login should not be needed just to trigger a sync.

I will send a MessengerSyncAttendancesService(true) through WeakReferenceMessenger just before the navigation. App registers for that message and calls AttendanceController.UploadAttendancesAsync itself. App lives for the whole session, so the upload survives the page change. A handler on a page or view model would not, since it could be unregistered or collected. The test for punching with a photo should cover both stayConnected values. It should check that the punch and picture reach the store, that the local images are deleted, and that the final page is HomePage or PinPage.